When changed or added files are saved as separate files under a root folder instead of inline, the written copy can be wrong if its stream has already been read, because writing starts from wherever the stream was left. Resolving stored paths also assumes backslashes, so forward-slash paths are not handled well. Saved files should match the source exactly, and paths should resolve under the root with either separator.

SerializeFile sizes its buffer from stream.Length but reads from the stream's current position. Any earlier reader, such as hashing or a previous serialization, leaves the position past the start. The read then comes up short and the rest of the buffer is written as zeros. Seeking to the start first is the smallest fix, and it matches what the inline base64 branch in the new add-file command already does. The ReadFile path check builds both the base and full paths by gluing strings with "\\" and trims only backslashes. I want to use Path.GetFullPath with Path.DirectorySeparatorChar for the base, and Path.Combine with a relative part trimmed of both '\\' and '/'. The StartsWith comparison and the IOException for paths that leave the base location stay as they are. The Sitecore.Install import is unused and can go. The file-command serializers should probably build their target paths the same way.

Tests should check three things. A stream left at its end must still be written in full. A stored relative path with forward slashes or a leading separator must resolve under the base. A ".." path must still throw.